When the output connector is in function-generator mode and I pick a different waveform after a capture has already run, the instrument keeps putting out the old waveform. Choosing sine, saw or triangle in setup should change what actually goes out on the next capture.

BuildSerialData fills the active unit's PG buffer with a 1-bit density stream for the chosen waveform. It also sets PGsampleInterval to 10, PGStart to 0 and PGEnd to 1023. Its own summary says it sends nothing. So the new pattern only reaches the hardware if something else has already marked the unit's PG as needing configuration. After the first capture that flag is probably cleared, so a later waveform change sits in memory and never goes out.

I won't send the pattern right away from the setup form. I'll set HardwareNeedsConfiguringPG on the active unit's DSOD, so the next configuration pass sends it the same way any other PG change is sent. That keeps all the hardware traffic in one place. It should also cover the non-waveform selectors, whose all-zero pattern then goes out too. The summary comment needs updating to match. A test should select the saw, capture, switch to the triangle, capture again, and then check that a "PGD 0 1023" command carrying the new leading bytes was logged.